Nothing in the test suite checks what happens after the player calls off a police chase by taking down ten cops without getting hurt. That outcome can arm a sting, so a later weed deal with a street dealer should turn into a bust and bring the wanted level back. I want a test that pins this down so regressions get caught.

The test suite drives the game through Play with scripted commands. I'll start from a save that probably gives the player a bag and some weed stock ("bag=1", "d0=20"), and pass Play.NoGrace, which probably removes any grace period that would blur the timing. Each cycle sets wanted to 2 and spawns ten M_Y_COP peds. For each one I parse the list output to find a cop still at health 100, so I never shoot one that is already down. After a wait, I assert "wanted 0" to confirm the chase really was called off before I try the deal.

Whether the sting arms is rolled each time, so one attempt isn't enough. I loop up to 8 cycles and stop as soon as the response contains "STING!". Each cycle moves to a different spot (300 + cycle * 20) so the new dealer isn't mixed up with an earlier one. After the loop, the test asserts "wanted 2": the sting has to put the heat back on. The cap keeps the run time bounded. A sting that never arms within those cycles will fail the final assertion, and that is the failure I want the test to surface.